Each time the install view is reopened, the installation starts over and the steps the user ticked are lost. Reopening should keep the same installation and its ticked steps, still work on the instance open now, and report each finished step only once.

Right now SetStartup builds a new InstanceInstallation on every load. That new object gets App.Instance, the services, Connector and ModuleRepository, and Installation_StepCompleted is hooked onto it. So every time the view comes back, the user's step selection is replaced by a fresh object. I want to create the installation only when Installation is null and keep it after that. Instance then has to move out of the initializer and be set on every call, because the open instance can change between loads. The view field is already reassigned on each call, so the handler reports into the view shown now.

Once the object is reused, adding the handler every time would stack up duplicate StepCompleted subscriptions. I guard it with HasEventHandlerRegisteredOnStepCompleted on the installation, which probably still needs to exist there. Detaching in an unload hook is the other option, but it depends on every unload path firing. The services are still set only when the object is created, which assumes they do not change between loads.

A test should load the view twice and check three things: the ticked steps survive, Instance follows App.Instance, and each completed step reaches the handler exactly once.